The new-user package opened from the lobby main menu cannot actually be bought. Its buy button is not usable, or tapping it goes nowhere, so players get no store response at all. The package should be sold through its store product. The buy button should be enabled, and a tap should reach the store and show the store's reply in a message box. A lobby test should guard this behaviour.

When the lobby's new-user entry (MainMenuSceneUI.OnNewUser) is opened, the NewUserPackage_Element appears. The purchase path seems not to be wired to the package's store product. Probably the private btn_Buy stays disabled, or OnClickBuy never hands off to the store. The fix belongs in the package element and whatever connects it to its store product, and I still need to look at those. Elsewhere in the lobby there may be a working purchase flow I can follow instead of inventing a separate path for this one package. I am not assuming how the store itself decides anything. I only need the element to reach it.

The test should pin down the user-visible contract. The package screen appears within the 10-unit wait. The private btn_Buy field is read by reflection because it is not public, and it must report isEnabled. Tapping OnClickBuy must raise a MessageBoxUI within the same wait, and its "Message" label must start with the localized string 999006. I use StartsWith because the store's reply may append detail after that text. In this environment no payment is taken, so the message is the only proof the store was reached. At the end the test taps OnOk and calls Lobby.Settle so later tests begin from a quiet lobby. Each Assert.True failure message includes Person.Shown() or the package labels to make diagnosis easier.